After applying a quality level from the menu, the apply button inside the quality panel never becomes clickable again. Reopening the panel shows a dead button, so the player cannot apply another quality change without restarting. It should be interactable again once the apply wait finishes.

When applying quality, the code disables the Button found with `QualityButton.GetComponentInChildren<Button>()` and saves `QualityNomber` to PlayerPrefs. After the wait, it hides `QualityButton` with `SetActive(false)`, then looks up the Button again to set `interactable = true`. The default `GetComponentInChildren` skips inactive objects. Because `QualityButton` has just been deactivated, that lookup probably returns null. The re-enable then throws a NullReferenceException, and the button stays disabled. Swapping the two statements would also work. I prefer to pass `includeInactive: true`, because it does not rely on ordering or on whether the panel is visible at that moment.

I'll also pass `true` on the disabling lookup. That way both calls find the same Button even if part of the hierarchy is inactive. A test should run `Menu.SetQuality`, wait, and check three things: the quality level changed, the panel is hidden, and the `QualityApply` button is interactable again. It should also check that no script errors were logged.